When master.xml is cut short and no longer loads as XML, torroFen should still report "Something went wrong. Send an error report?" and then put master.xml back from master.auto, as it already does for other crash recovery. Today this restore does not reliably happen, which leaves the user's data broken.

Both loaders open an IsolatedStorageFileStream with FileMode.OpenOrCreate, call XDocument.Load, and only then call Close. The first reads "master.xml" and the second reads pathFile. If the file is truncated, Load throws before Close runs, so the stream stays open. Whatever later copies master.auto over master.xml probably finds the file still held and cannot replace it. A missing file is created empty by OpenOrCreate and also fails to load, so it hits the same path.

Wrapping each stream in a using block closes it whether Load succeeds or throws. That is shorter than a try/finally and keeps Load as the only statement. Behaviour on success is unchanged, and the exception still propagates to the existing error handling. I want to fix both sites the same way, since pathFile can be truncated just like master.xml.

The test should cut master.xml to its first 200 characters and run "show". It should then assert that the error-report message appears and that the stored master.xml ends with "</master>" again.